The format handlers each decide for themselves whether a file name carries one of their supported extensions, each through a private helper. Supported-extension matching is wanted in one shared place, so that the import and export checks of every format agree and any later fix to the matching reaches all of them at once.

Today CanHandleImportFile and CanHandleExportFile in this base class call a private static HasExtension. It returns false for a null or empty name, and otherwise compares Path.GetExtension of the name with each supported extension, ignoring case. Because the helper is private, any other format code that needs the same test probably keeps its own copy, and the copies can drift apart on null handling or case. I mean to call CadFileFormat.MatchesExtension from the Cad formats namespace instead, passing the same arrays from GetImportSupportedFileExtensions and GetExportSupportedFileExtensions, and then drop HasExtension along with the System.IO and System.Linq usings that only it needed. I choose this over making HasExtension protected because a protected helper still ties callers to this class.

The shared method still needs a look to confirm that it keeps the current behaviour. That means false for an empty name, case-insensitive comparison, and extensions given with the leading dot. Other copies of the helper elsewhere should be moved onto it as well. A test should pin down that uppercase extensions match, that null or empty names are rejected, and that a name with no extension, or with the extension in the middle, does not match.